The volume settings form has a text box for the thin-object threshold whose field is spelled txtThinTreshold, which is missing an "h". The config value it edits is already spelled ThinThreshold, so the control and its setting don't match. That makes searches miss it and looks careless. The same cleanup should also fix a few other unclear names. Stability-check variables that hold the max and min are called first and last. A data helper uses "Phone" in its connection and command names. A config field is spelled decodeCofig. Behaviour must not change.

In the designer file, the thin-threshold text box is declared, created, added to groupBox2, and given Location, Size, TabIndex and Name under the identifier txtThinTreshold, with the Name string matching. The settings form code reads it in three places. It fills it from volumeConfig.ThinThreshold, parses it back with int.Parse into that field, and writes its text into the "ThinThreshold" app setting. The config key and the property are already spelled correctly, so only the control's identifier and its Name string are wrong. I'll rename the field, its comment marker, and the Name string together so the designer stays consistent and can regenerate cleanly. The "ThinThreshold" key in AppSettings stays the same, so existing config files keep loading.

Every reference has to move at once, or the build breaks. That means the designer declaration and initialization plus the three code-behind uses. I'm renaming instead of adding an alias because designer fields are plain private members, and keeping two names would only repeat the mess. Alongside this, the stability check in the weight code calls the Max result firstValue and the Min result lastValue. Its comment even explains that they are the maximum and minimum, so maxValue and minValue say what they are. The spread test against StablePrecision and the midpoint average keep the same logic. In the SQL GetDataSet helper, cnPhone and cmdPhone become cn and cmd, since nothing there relates to phones. The decodeCofig config field becomes decodeConfig, and I still need to check every place that uses it before renaming.

These are identifier-only changes, so the tests are about keeping behaviour the same. The settings form should still load and save the ThinThreshold value. The stable-weight check should still accept readings like 1.20, 1.22 and 1.19 when StablePrecision is at least 0.03, returning the midpoint.